In the AVAP-RSA export to the EPOP basket, the two local variables holding the archive name and its full path are called nomExportAvecChangementFiness and cheminExportAvecChangementFiness. That suggests they only matter when the FINESS number changes. In fact they are set on both branches and are always the ones used for the "file already exists" check and the success message. The misleading names make the code harder to read and maintain. I want them renamed to say what they hold in every case, with no change in behaviour.

Right now the export handler declares nomExportAvecChangementFiness and cheminExportAvecChangementFiness. It fills them from Moteur.ChaineRacineNomTraitementEnvoi when Moteur.ChangementNoFiness is true and from Moteur.ChaineRacineNomTraitement otherwise, appending "avap_rsa.zip" in both cases. The path is built by prefixing repertoireArchive. File.Exists then checks that path, and the success MessageBox after ExportBasket reports the name. The "AvecChangementFiness" suffix matches only one of the two branches, so someone reading the check or the message could think they only run when the FINESS number changes. They run in every case.

I'll rename the pair to nomExport and cheminExport. I won't merge them into a single variable, and I won't add a separate pair for the no-change branch. Both branches already build the same thing from a different root, so one neutral name fits both. The duplicated path concatenation in each branch could be pulled out after the if/else, but I'll keep the structure as it is so this step stays a pure rename. The French comment above the declarations already explains the FINESS subtlety, so the meaning isn't lost.

Both variables are locals, so nothing outside this handler refers to them. Every use has to be updated: the declarations, both assignment branches, the File.Exists check and the success message. Renaming the exception variable explorer to ex in the catch blocks in another file fits the same cleanup. Folding the separate null declaration of the FolderBrowserDialog into its construction belongs with it too. A test only needs to confirm that behaviour is unchanged. The archive name should still come from ChaineRacineNomTraitementEnvoi when ChangementNoFiness is true and from ChaineRacineNomTraitement otherwise. The existing-file prompt and the success message should still show the same name and folder.